When the local wallpaper bridge is asked to apply a community wallpaper, it always answers the browser with success, even when the image cannot be set as the background, for example when it does not decode. The response should report failure in that case so callers are not misled.

Right now the handler downloads the wallpaper and then fires Dispatcher.UIThread.Post to call SetCustomBackground and update CommunityStatus. It then immediately writes a hard-coded {"ok":true} with status 200. Post is fire-and-forget, so the HTTP reply never learns whether SetCustomBackground returned false. The status text shows the failure, but the caller gets a 200.

I'll switch to Dispatcher.UIThread.InvokeAsync and return the bool from the lambda. The status text stays on the UI thread as before. Then I'll build the JSON body from that result and send 200 or 500 to match. Awaiting the UI thread makes the response wait for the apply, which seems acceptable here. The body is now serialized with JsonSerializer, so I need to check the file already imports it. For the test, I'll upload a file that isn't a real image, apply it, and expect 500 plus the localized failure status. The existing successful apply should still get its success status and message.